In the method that replaces the StandaloneInputModule, the local variable holding the new module is named `tim`. The name is unclear and makes the setup code harder to read. The variable should have a descriptive name, and the input behavior should stay exactly as it is.

This method destroys the StandaloneInputModule on the current EventSystem and adds a fresh one. It then sets inputActionsPerSecond to 0.1 and forceModuleActive to true so the module stays active in the asset-loading scene. The new component goes into a local called `tim`. Nothing in the code says what that stands for, and a reader has to work out that it is the input module. I want to rename it to `inputModule` so it matches its type and the surrounding comments.

This is a pure rename of a method-local variable, so only its three uses in this block change. The Destroy call, the AddComponent call, both assigned values and the comments all stay as they are. No other code can refer to the local, so nothing else in the file needs to follow. Runtime behavior is identical, so no new test is needed beyond confirming the project still compiles.